Across the framework code, single-statement loop and if bodies are written without braces, and out variables and locals use one-letter names such as c, v, i and a. That makes the code harder to read, and a later edit to an unbraced body can silently fall outside the loop or condition. The code should follow the project's naming and bracing conventions throughout, using descriptive prefixed names and always-braced bodies, with no change in behaviour.

In this file, LoadCaption fills _Captions from ZZCAPTNM with an unbraced foreach. The option loader fills Option from ZZOPTNM the same way, and the button loader adds ZZBTNSM rows per BTNS_CODE segment, also unbraced. The two Caption overloads use an out variable named c with TryGetValue. The screen-specific overload looks up the UID_CODE|label key and otherwise falls back to the overload that looks up |label. That one returns the label itself if nothing is found. All of this works; the problem is readability and how easily a future edit can go wrong.

I am purely restyling. Each loop body gets braces, and c becomes cCaption, matching the existing c-prefixed string parameters such as cUID_CODE and cLabel. I am not touching the query text, the key format with its pipe separator, or the fallback order, and I am not switching to inline out declarations, because that is a language-level change rather than a convention fix. The lambda in the BTNS_CODE split filter keeps its short parameter c. It is a one-line predicate, not a local, and renaming it adds nothing. The same pass runs through the other files: the indexer and parsing helpers, the debug logger, and the UI event dispatcher and list builder. So the conventions end up uniform instead of being patched in one place.

Since behaviour must not change, tests should pin down the existing caption fallback. A screen-specific caption should win over the global one, the global one should win over the raw label, and a missing label should come back unchanged. The option and button loaders should still yield the same entries in ORDINAL order.